The Debugger window keeps its close listeners in a static field with a one-letter name, `c`. Readers of the custom event accessors and the close handler cannot tell what that field holds. The field should have a descriptive name so the event's backing store reads clearly. Behaviour must stay exactly as it is now.

DebuggerCloseEvent is a static event with explicit add and remove accessors. Both are marked MethodImplOptions.Synchronized and combine or remove delegates on a private static DebuggerFunctionHandler field named `c`. The close path sets `closed` to true and then invokes `c()` directly. The name `c` says nothing about what the field holds, and a single letter is easy to confuse with a local when reading the accessors. I am renaming it to `closelisteners`, which matches the comment about all Debugger windows sharing one listener list.

This is a pure rename, so I touch only the field declaration, the two accessors and the invocation. The field is private, so nothing outside the class should need changes. I am deliberately not changing locking, ordering or the null handling of the invocation. A test, if any, only needs to confirm that a subscribed handler still fires once on close and that an unsubscribed one does not.